In the settings screens, the file-picker dialog and the modal settings window are created, shown and then dropped without being disposed. Every browse click or settings reopen leaves native window and dialog resources waiting on the finalizer. These dialogs should be released deterministically as soon as they close. Nothing the user sees should change: the same filter, same file selection and same modal behaviour.

Right now btn_browse_Click builds an OpenFileDialog, sets its filter from resmgr, sets FilterIndex and Multiselect, shows it, and copies FileName into fileName and inpt_browse_file on OK. The dialog is never disposed. The branch that closes the open UserBrowseForm, SettingsMainForm and UserGeneralSettings windows then creates a new SettingsMainForm(false), sets Owner to ParentForm and FixedDialog, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each pass leaks its handles until GC, and the same goes for the common dialog component. Wrapping each object in a using block fits best. It keeps every setting and the result check inside the scope, and it disposes the object even if something throws. Calling Dispose by hand after ShowDialog would be missed on an exception. Holding onto one reused dialog field would change the lifetime for no reason.

One edge case needs care. Nothing may read settingsMainDialog after the using block ends, and the fileName value must be copied out before the dialog is disposed, which the current order already does. The main form has the same patterns, in its own btn_browse_Click and in the admin SettingsMainForm launch before this.Close(). I'll apply the same treatment there. Manual checks should confirm that browsing still fills the text box and that the settings dialog still opens modal and owned as before.